The data layer cannot yet check a login: nothing looks up a user by user name and returns what the sign-in needs. Sign-in should find the active login for a user name, matched the same loose way uniqueness is checked, and give back the stored password plus the user's ids, role, branch, employee type and photo.

The class holds a DALRETROEntities context and already records user activity. Nothing lets the login screen resolve a user name to its login, so the caller has no way to get the stored password or the session data it needs: user, employee, role and branch ids, employee type and photo. I'll add a query on tblUsers joined to tblEmployees. It returns a LoginCredential, or null when nothing matches. The password comparison stays with the caller, because the stored value is encrypted and probably has to be compared after encryption there rather than in SQL.

The name comparison has to agree with IsUniqueLoginID. Otherwise "Admin " could be created as a distinct login but then fail to sign in. So I trim and lower-case both sides, and I treat a null input as empty. Only rows with IsActive and IsLoginActive both true qualify. The join is an inner join, so a user without an employee row won't match. That is probably fine, but it needs a look. Tests should pin down matching regardless of case and outer spaces, null for inactive logins, and null for unknown names.